When a ReadableMap or WritableMap getter such as GetInt is called with a key that Java rejects, the exception reaches the caller correctly, but the Java string made for the key is never released. Each failed lookup leaks a local reference. Callers often probe for missing keys, so any map getter that throws should free the key's Java string just as a successful call does.

The interface invokers for the map getters (getArray, getBoolean, getDouble, getDynamic and the rest) create native_p0 with JNIEnv.NewString and then call the Java method. They delete the local ref only after the call returns. When the Java side throws, the exception passes straight through and DeleteLocalRef is skipped. The simplest fix is to keep the NewString call before the block and put everything after it in try/finally, with DeleteLocalRef in the finally clause. That way both the return path and the throw path release the reference, and the return value and ownership transfer stay the same. The same pattern probably needs applying to every string-keyed invoker, not only one.

The test stubs getInt to throw a known Java.Lang.Exception. It runs against both a ReadableMap and a WritableMap object. It checks that the same exception instance propagates and that "age" was passed as the argument. It then brackets the call with two fresh objects and asserts that every handle between them is no longer a live instance. This pins down that the key string was freed.